The dependency property code in the UI controls is full of redundant casts. Getters typed as object still cast the result of GetValue to object, and some metadata defaults cast literals that already have the right type, such as (double)64d or (int)-1. This noise trips analyzer warnings and clutters the code. Please remove these redundant casts across the controls without changing any behavior.

In MListGrid, ColumnWidthProperty registers a default of (double)64d, and SelectedRowProperty and SelectedColumnProperty register (int)-1. The literals 64d and -1 are already double and int, so the casts do nothing. The default still has to match the registered property type exactly, because a boxed value of the wrong type fails at registration. That rules out rewriting the default as a bare 64 for the double property. I keep the d suffix and drop only the cast. The SelectedItem getter casts GetValue's object result to object, which is a no-op, so I return GetValue directly.

The same object-to-object pattern turns up in other controls: the Value and Header getters in the DataGrids namespace, Header in ToolBars, Source, and OriginContent in MTopLeveMenuItemView. I clean them up together, and other files probably need the same look. I leave the casts that do real work alone, such as (double) and (int) on GetValue in typed getters. A test only needs to check that the defaults still read back as 64.0, -1 and -1, and that everything builds without warnings about redundant casts.